The tutorial hand hint disappears too early when a later tutorial step shows it again within six seconds: the earlier step's delayed hide still fires and removes the new hint. Each step's hint should stay visible for its own full period.

Wait1Second, when isKillSequeen is false, waits 6 seconds, then scales handTransform to zero and kills mysequence. Nothing checks whether the hint is still the one this coroutine was started for. If a later step starts a new mysequence during those 6 seconds, the old coroutine wakes up. It hides the hand and kills the new sequence well before that sequence's own timer ends. I could stop the earlier coroutine when a new step begins, but that means tracking coroutine handles at every call site. It is simpler to capture mysequence at the start and compare it after the wait. If the reference changed, I yield break and leave the hide to the newer coroutine.

The isKillSequeen path stays as it is. A test should show a second step mid-wait and check that the hand is still visible at the first step's 6 second mark. It should also check that a single step still hides after 6 seconds. Whether every caller really assigns a fresh Sequence to mysequence still needs a look.